The test pseudo-serial helper can only answer function 3 (read holding registers) and function 6 (write single register) requests. Because of that, the alarm-banner path of the main form cannot be tested: the poll cycle also reads coils with function 1, and those coil bits decide which alarm text is shown. The fake device needs to answer coil reads with bytes chosen by the test. Separately, leftover link files from an earlier run should not let a new pair look ready before socat has made its links.

Today the Serve thread logs each request and reads start and count out of bytes 2 to 5. It then replies to function 3 with registers whose values equal their addresses, and to function 6 with an echo. A function 1 coil read gets no answer. A poll that reads coils would probably time out or set an error flag, so no test can check how the form turns coil byte 0 into a warning, shutdown or trip banner. I want the caller to supply the coil bytes. A fixed pattern like the address-equals-value rule for registers would not let each test case choose which alarm bits are set. I will add an optional coils array to Serve. For function 1 the reply is the slave id, 1, a byte count equal to the array length, and then the bytes. Existing callers that pass nothing keep their current behaviour, as long as they never poll coils. If one does, coils is Nothing and the reply fails, so those tests must pass an array.

The constructor waits until both link paths exist. If stale links remain from an earlier run, that wait passes at once, before socat has recreated them. I will delete Port and Far before starting socat. File.Delete does not throw when the file is missing.

The new test loops over bit 1, bits 2 and 3 together, and bit 3 alone. It passes 34 coil bytes, runs one poll, and asserts that ComData_Err stays false. It then invokes TmrAlarm_Tick and checks the status label text for each case.